In the axial-force analysis, wall sections do not get the reinforcement ratio limits that EN 1992-1-1, 9.6.2 (1) gives for walls, 0.002 and 0.04 of the concrete area, which columns already use. The issue's reinforcement ratio limit ρ also never reaches the element being analysed. Walls should be checked against the column/wall limits and the element should carry the issue's ρ, so that minimum and maximum reinforcement are reported correctly.

Today the axial initialisation calls InitAnalysisAxial and computes the concrete equivalent. It then sets the element's max/min reinforcement area, loads the values from the issue and calls CalcRoAndAsMaxMin. Nothing tells CalcRoAndAsMaxMin that the section is a wall, so a wall is handled under whatever reinforcement type the element already has, not the "column or wall" type. The issue's ρ is also not copied to the element, so I add an element-side cell for it and assign it first.

I don't want to write wall-specific multipliers by hand. The column type already carries the right ratios, and Calculator.3 probably sets it for columns, so a wall only needs data.Element.Calculation.Reinforcement set to Column before CalcRoAndAsMaxMin runs. For that I need a wall test on the shape. It counts only rectangular sections whose longer side is at least four times the shorter; exactly 4:1 counts, and other section types never count. I also move the area-limit and load-value calls into one small helper to keep the flow readable, without changing their order. Tests should check that a 4:1 rectangle gets the column multipliers, that a slightly squatter rectangle and non-rectangular sections keep their previous limits, and that the element's ρ equals the issue's.